The PCAN-USB logger needs to build its lists from dictionaries describing each CAN message it reads: id, data, data length, adapter and baud rate. The shared keys have no entries for these. The logger also needs to reuse the shared keys under its own key set.

Today the shared Key class in LANRITRO.Base is a static partial class of string constants that publishers and readers of ObjectEventArgs dictionaries agree on. It has Type and DisplayName but nothing for a raw CAN message. The logger's DataInDictionary fills Key.Id, Key.Length and Key.RawData, and the test reads them back, so I add Id, RawData, Length, DeviceHandle and BaudRate. Each is nameof itself, like the existing entries.

The logger refers to its own LANRITRO.PlugIn.PcanUsbLogger.Key and still uses shared names such as IdIoEndPoint and IsConnected through it. Probably the plugin's Key derives from this one. A static class cannot be a base, so I drop static and keep partial. The other partial parts of Key still need a look so their modifiers agree. The test should pin down that a message's id, length and data come back under these keys.